Editable screens in the company/dossier area mark fields as editable with several different access-right values that mean the same thing. Other screens and helper code test for one specific "editable" value, so a field opened with a different synonym can be treated as not editable. I want every place that grants edit access to use one agreed editable value, with read-only unchanged. The partner entry right and the company identification and registration rights are the places that matter here.

Today this file grants edit access with RightType.ReadWrite in four places. The partner entry right is ReadWrite when ManagerDroitsCompta grants SaisiePartenaires, otherwise ReadOnly. When no company exists, Manager.Add() is followed by MettreAJourAccessibiliteIdentification with ReadWrite for all three groups. For an existing company, identification is ReadWrite only for a PersonneMorale whose CategorieJuridique is empty, registration is ReadWrite only while the Siret is empty, and the third group is ReadOnly. Elsewhere the same idea is spelled Write or Active, and code tests for one spelling, for example comparing a function right's GetValueOrDefault() to Write. That is the root problem: the meaning is shared but the values are not, so equality checks give different answers depending on which spelling a caller happened to use.

I am moving every editable grant to the single editable value the rest of the codebase is converging on. I am not adding mapping or an "is editable" helper, because the other call sites compare with plain equality. One value makes those comparisons correct without touching each check. ReadOnly stays as it is, and the conditions that decide editability do not change. Only the value returned when a field is editable changes. The same sweep has to reach the other screens that use Write, Active, Read, Disabled and Inapplicable. Any stored or configured right values that still hold the old spellings probably need a look too.

A test should pin down several cases. With and without the partner-settings right, the partner entry returns the editable value or ReadOnly. A new company gets the editable value for all three groups. For an existing company, a legal entity with an empty legal category is editable, and one whose category is filled in is ReadOnly. An empty SIRET gives an editable registration, a filled one gives ReadOnly, and the third group is always ReadOnly.